The modal-dialog routine in C_Dialog, and the ready/close routine next to it, reach into the parent form and the long-operation object through the untyped Obj of a Ref_obj. They read and write fields and call methods such as F_Closed, F_current_modal_dialog_, F_sender_, M_Bounds and M_Hide as if the compiler knew the concrete type. It does not, so the generated C# does not build. The same pattern breaks the form and paint-table code. The dialog code needs to compile again and behave as intended: showing, centring, restoring the sender and the previous modal dialog, and hiding the long-operation indicator.

The dialog show routine receives its parent as X_Parent, a Ref_obj. Right now it touches X_Parent.Obj.F_Closed, X_Parent.Obj.F_current_modal_dialog_, X_Parent.Obj.F_sender_ and X_Parent.Obj.Do.M_Bounds() directly. Its finally blocks also assign through ref X_Parent.Obj.write.F_... . In the ready routine, THIS.Do.M_Long_operation().Obj.Do.M_Hide() has the same shape. Elsewhere in this very file the author already writes ((C_Dialog)THIS.hard_link.Obj).F_... and ((C_Form)...F_parent_form_.Obj).F_current_modal_dialog_. That tells me Obj is a base-typed handle and every access to a concrete-class member needs a cast to the concrete class. The untyped accesses are the ones that fail to compile.

The fix follows the convention the file already uses. I wrap each read as ((C_Form)X_Parent.Obj).Member. Each write goes through ((C_Form)X_Parent.Obj.write).Member, so the copy-on-write path through .write is kept exactly as before. It matters that the ref assignments target the field on the .write object and not the read object. Object_assign_weak takes the field by ref, and I don't want to quietly change which instance is mutated. The modal-dialog handoff, where the previous dialog is told M_ready(""), gets a cast to C_Dialog around the As_obj result. The long-operation hide gets a cast to C_Long_operation.

An alternative would be to change the parameter or field types to strongly typed references, or to add a dynamic dispatch helper. That would ripple through the whole runtime and every caller. The cast style is what the rest of the code expects, and it is what the sibling files need too. In the form code, M_sender() results become C_Control, X_Sizes becomes C_Form.St_sizes_col, and X_C and X_Def become C_Control. In the paint-table code, X_mouse_pos becomes C_Geometry.St_point. Those follow the same rule and have to go in together so the project builds as a whole.

Casting does introduce a runtime check. If a caller ever passed something that is not a C_Form as parent, it would now throw InvalidCastException instead of failing to compile. The parent is presumably always a form, since F_parent_form_ is already cast to C_Form in the ready routine. The none object is a separate question. tmp_3_modal starts as C_Form.NoneObj_C_Form.hard_link, and the current modal dialog may be a none placeholder. Whether the cast to C_Dialog inside the M_ready call can ever see a none object of the wrong class still needs a look. As_obj is given C_Dialog.NoneObj_C_Dialog.hard_link as a fallback, which probably covers it. I am not adding any guard beyond what the code already does.

Behaviour should not change. The early return still fires when the handle is 0 or the parent is closed. Centring still takes the parent bounds. The sender and the previous modal dialog are still restored in the finally blocks, in the same order.

For tests, the first bar is that the project compiles. Beyond that, I would open a modal dialog over a form and check several things. The form's current modal dialog should point to the dialog while it is open and revert afterwards. The sender should be restored. A second modal dialog should close the first through M_ready. Closing should hide the long-operation indicator. Opening over a closed form should return immediately.